The billed-customer model in ErpWeb.Services.Models does not compile. The BilledCustomer class has its static SQL helpers, such as RowNext, but none of the per-row column values that the rest of the service reads and writes: amount, customer, bill group, start and stop dates, blocked, deleted and adjusted flags, audit fields and row version. Separately, BilledCustomer_Search ends up with two definitions of its Search method across its partial files. Both faults block the build. I want the class to expose the billed-customer columns and the search type to have exactly one Search, so the project builds again.

Right now BilledCustomer in this file holds static helpers that build "exec" strings against BilledCustomer.SysDataSP, such as RowNext, but no instance properties for the record itself. Anything that binds a billed-customer row, reads its Amount or CustomerFK, or checks IsDeleted has nothing to bind to, so those call sites fail to compile. The second problem is in BilledCustomer_Search. This file defines a Search() that builds the exec string from the EntryID, CustomerFK, BilledCustomerClassFK, BillGroupFK, DateStarted and DateStopped filter pairs and the single Notes and CustomerId filters. The comment I am adding records that Search is also built in BilledCustomer_Search.cs. Since the class is partial, both bodies become members of one type, and the compiler rejects the duplicate.

For the missing columns I am adding public properties to BilledCustomer, one per column. I am trying to match the column types as they are probably declared in the database: non-nullable decimal Amount, int BillGroupFK and int EntryID; nullable ints for the optional foreign keys and the audit user ids; nullable DateTimes for the dates; bools for IsAdjusted, IsBlocked and IsDeleted; and a long SysRowVersion. Most of them are plain auto-properties. The exception is Notes, which reads and writes the private field _notes. I expect that field is already declared in another part of the class and used by existing code there, so routing the property through it keeps one backing store and avoids a second one that could drift. I should confirm that _notes exists with type string before relying on it.

One name looks odd: AdjsutmentReasonFK. I am keeping that spelling on purpose. It probably mirrors the column or the callers that already reference it, and "fixing" it here would break the mapping or leave those callers unresolved. The same care applies to the nullability choices. If a property is non-nullable but its column allows nulls, materializing a row with a null value will throw at runtime. So Amount, BillGroupFK and EntryID should be checked against the table definition.

For the duplicate Search, I could simply delete this copy. Instead I am putting it under a REPEAT conditional symbol, with a comment pointing at the file that now owns it. That matches how the neighbouring models are handled: BilledPropertyClass gets the same treatment for its table attribute, its _SysDataSP field, ToStringJson and related members. Keeping the text lets anyone compare the two bodies later. Because REPEAT is not defined, the compiler sees only the version in BilledCustomer_Search.cs. I still need to check that REPEAT is not defined in any build configuration, or both copies come back.

Other things depend on this. The surviving Search in the other file must use the same SysDataSP and the same filter fields, or search behaviour changes silently. The nearby fix that drops the unused After.DataAccess using and renames convertNumeric to isNumeric points to a valNull signature that may have changed. This file's Search, now excluded, passes its flag positionally, so it is unaffected either way. The remaining calls to valNull here should still be checked against the current signature.

To test this, the project has to build with no duplicate-member or missing-member errors for BilledCustomer and BilledCustomer_Search. A test should also load a billed-customer row and check that each new property is filled, including a null Notes and a null DateStopped. Finally, for a BilledCustomer_Search with a few filters set, the test should compare the string Search() returns with the expected exec text, so the version that remains is pinned down.